The modular jackpot panel only redraws when something calls its Update. A jackpot item set up with an Independent or OnJackpotDataModelUpdate behaviour is drawn exactly like a Default one. So when an item's amount moves between updates, the panel keeps showing a stale number. This happens when 421's or 450's wheel keeps an average bet after announcing a bet change, or when 421 uses its free-spin average bet. Such items should redraw on their own, frame by frame, as their amount changes. Default items should keep waiting for the panel's next update.

Today `JackpotPanelController.Update` walks every `IJackpotElementDataCalculator` and writes each amount into the text node the layout names. Nothing else ever refreshes the panel. `JackpotPanelItemModule` accepts a `JackpotUpdateBehavior` in its constructor but drops it, so the controller cannot tell an item meant to follow its data from one that waits for the panel. That ignored parameter is the cause: the configuration already says which items should move on their own, and nothing acts on it.

My plan is to have each item module register a small record pairing its `NamedJackpot` with its behaviour. The controller takes all of these and keeps the set of types whose behaviour is not Default. It also takes the engine's `IFramePulse`. On each pulse it re-shows only those own-update items whose amount from `GetDataForType` differs from the amount last drawn. I considered hooking the specific change points instead, such as the shared data storage key the wheels write or 421's bet provider. That would tie a shared controller to machine details, and every new source would need new wiring. A frame-pulse comparison is generic and cheap, and the data provider is already the single source the panel reads.

Several edge cases shape the details. The controller should subscribe only once, and only when at least one item has its own updates. It should also subscribe only after the first `Update`, so nothing is drawn before the panel is shown. Comparing against the last shown amount means an unchanged frame touches no nodes. Restricting the pulse to own-update items keeps Default tiers, such as 450's social major, frozen until the panel's next update, which is the behaviour wanted. The controller now holds an event subscription, so it becomes `IDisposable` and unsubscribes on dispose, letting the container clean it up.

The controller's constructor now needs an `IFramePulse`. Every container that resolves it therefore has to supply one, including the existing 421 tests in this file. In both of those builders I register an `Evtero.ManualFramePulse` as `Evtero.IFramePulse`. The 421 module configuration and the documentation on the controller and item module also need a look so they describe the new behaviour. The remark that the item's structure changes nothing stays true.

The new test should exercise 450, since its panel mixes both kinds of item. I build a 450 start response with bet 200 and jackpots id 0 (multiplier 50) and id 2 (multiplier 1000). After the first update I expect "10,000" and "200,000". Then I set "AverageBetSocialJackpot" to 300 in `ISlotSharedDataStorage` and pulse one frame. The mini should read "15,000" while the major stays at "200,000". An explicit `Update` should then move the major to "300,000".

Finally I clear the key and pulse again. The mini should return to "10,000" and the major should hold "300,000". This pins down three things: pulses redraw only non-Default items, Default items wait for the panel, and the frame path follows the amount both when it changes and when it reverts. Driving frames through a `ManualFramePulse` that the test owns keeps the timing deterministic.